The sync engine and the startup registration were reworked, and the settings page still uses their old names, so it no longer builds. Saving bandwidth limits must still reapply the spaces so new limits take effect. Turning startup on must still back off when Windows refuses it.

The settings page talks to two reworked APIs. After saving ParallelTransfers (4 when nothing is selected), it calls App.S.Sync.Apply(full, force: true) when spaces are loaded, and StartSyncAsync otherwise. The startup toggle returns early unless the switch was on and SetAsync came back as StartupState.Disabled or OffByPolicy. Apply's parameter is now named startEngines, and the state for a user who switched startup off in Windows is now OffByUser, so neither call compiles. Other pages are moving the same way, for example SyncState.Synced becoming Idle.

I am only following the renames, not rebuilding the logic. The page still passes true, so spaces are reapplied and engines started. I should still check that startEngines: true does what force: true did, or the next transfer may not pick up the new limits. OffByUser must mean the same as the old Disabled. If it does, a refused switch-on still reverts the toggle under _loading and does not fight the user or the organisation. Tests should check that saving calls Apply with startEngines true when spaces are loaded and StartSyncAsync when they are not. They should also check that an OffByUser or OffByPolicy result after switching on reverts the toggle, and that an accepted change leaves it alone.